The learning-outcome selection screen in the question bank has fallen behind the shared grid component and the question lifecycle statuses. Its outcome grid still declares its columns with the old string column type, which the other screens are moving away from as they adopt the bound column type. Also, each save writes a lifecycle entry with the "outcomes entered" status, which does not describe what happened. The grid should keep its code, description and hidden ID columns, and the saved entry should record a change to the question's outcomes so its history reads correctly.

On save, the component builds a SoruYasamDongusuBLL row for CurrentSoruID: a new Guid as SoruYasamDongusuID, Tarih set to DateTime.Now, the SoruKazanim_Aciklama resource as Aciklama, and the current user's ID as KisiID. Its SoruYasamDongusuDurumID is SoruYasamDongusuDurumlari.KazanimlarGirilmis. The grid setup adds a checkbox column bound to FIELD_ISSELECTED, then three columns of type bGridColumnType.String: the outcome code at 20 percent, the description at 70 percent, and a hidden FIELD_KAZANIMID column at 0 percent. After that it calls ApplyColumns.

Two things need to move together. First, the column type. The other components in this round switch their Text and Normal columns to bGridColumnType.BoundColumn and keep every other argument. Doing the same here keeps the grids on one column kind, which is probably where the grid library is heading. I could swap in whichever older member still compiles, but a mix of String, Text and Normal across screens is the inconsistency I want gone. Second, the status. Saving on this screen records an edit to the question's outcomes, so I will use SoruYasamDongusuDurumlari.KazanimUzerindeDegisiklik. KazanimlarGirilmis makes the lifecycle grid read as if outcomes were entered for the first time on every save. I am not adding a branch to pick between the two statuses. I cannot tell from this method alone whether an earlier step already records first entry, so that needs a look before anyone assumes it.

The edits are small. I keep every argument of each Add call: resource key, data field, sort expression, visibility flag, width and alignment. Only the column type changes. The checkbox column keeps its CheckBoxItemTemplate. The hidden KAZANIMID column has visible set to false and width 0. I need to check that a hidden BoundColumn still renders cell text the same way, since row-selection code probably reads the outcome ID back from that cell. The teacher grid in the other component relies on that pattern explicitly. The Aciklama text stays on SoruKazanim_Aciklama, so only the status ID in the history changes.

Outside this file, I should confirm that KazanimUzerindeDegisiklik exists in SoruYasamDongusuDurumlari and in the backing status table. Otherwise the insert could fail on a foreign key or show an unknown status. Reports or screens that filter lifecycle rows by KazanimlarGirilmis would stop counting these saves, so those callers still need a look. Any remaining String, Text or Normal column declarations elsewhere belong in the same sweep.

A test should save outcomes for a question and then assert three things. The newest lifecycle row for that SoruID carries the KazanimUzerindeDegisiklik status, the current user's KisiID, and the SoruKazanim_Aciklama text. It should also bind GrdSoruKazanimlari and check that the code and description columns show their values. Finally, it should check that the hidden ID column still yields the outcome ID for each selected row.